The price-type enumeration only speaks one vocabulary: its members are all named in the Const_ST_PriceType_* style. Code that deals with other trading interfaces uses those interfaces' own names for the same price types: counterparty depth levels, own-side levels, last price, best own-side or opposite-side price, and five-level convert-to-cancel or convert-to-limit. Today every such call site needs its own translation by hand. We want those names usable directly on the enum, resolving to the same underlying codes, so existing values and behaviour stay unchanged. We also need a few price-type codes that the enum does not cover at all yet.

Today the enum pins each price type to a character code: counterparty levels one to five are '1' through '5', own-side levels are '6' through '9' and then '0', last price is 'b', five-level-then-cancel is 'a', five-level-then-limit is 'd', and the Shanghai auction best prices are 'f' for own side and 'e' for the opposite side. Each member carries a FieldDescription with its Chinese label. Each member has exactly one name, and it follows the internal Const_ST_PriceType_ convention. Callers working against other order interfaces have to keep their own mapping tables or switch statements to get from the names they know to these members.

The least disruptive fix is to give the enum aliases. C# allows several enum members to share one value, so I can declare, for example, Depth1 and OP_BEST_PRICE equal to Const_ST_PriceType_CounterPart1. Each alias refers back to the original member instead of repeating the character literal, so the two cannot drift apart. I prefer this to a separate static mapping class. With aliases the compiler checks every name, the numeric values stay the same, and anything already serialized or sent as an int keeps working. The own-side variants need a trailing underscore, as in OP_BEST_PRICE_, because that external naming reuses the same words for both sides. The AdversePriceA* names and the OP_FORTH spelling are unclear to me, but I keep them as they are, since callers have to match them exactly.

Alongside the aliases I am adding three values the enum has no member for: O3 as 'I', O10 as 'J' and O9 as 'K'. Their meaning isn't spelled out, so I won't invent a FieldDescription for them. I still need to check that 'I', 'J' and 'K' are not already used by other members in the part of the enum I am not touching. A silent collision there would turn a new code into an accidental alias.

Aliasing has side effects I have to keep in mind. ToString() and Enum.GetName on a shared value may return any of the names for it, not necessarily the Const_ST_ one. Anything that looks up FieldDescription through the name from ToString() could then find an alias that has no attribute and get no description back. Enum.GetValues will return duplicate values, and Enum.GetNames will return more entries. A switch cannot list two aliases of the same value as separate case labels. I need to search for reflection over this enum, such as description lookups, UI dropdowns built from GetNames or GetValues, and parsing by name, and make those go through the value, or at least check that they still behave.

Other files probably need updating as well. Any place that currently converts external price-type names into this enum by hand can likely switch to the aliases directly. Callers that need the new O-codes will probably start passing them.

For tests, I'd pin down that every alias has the same integer as its original, for example that Depth5 and OP_FIFTH_BEST_PRICE both equal (int)'5' and that OwnSideBest equals (int)'f'. I'd also check that O3, O10 and O9 come out as 73, 74 and 75. One more test should show that the description lookup still returns the existing Chinese labels for the original members. If the project has a helper that fetches a description by value, I'd test it with an alias too, to catch the ambiguous-name problem.